Several UI test classes each carry their own private copy of the reflection helper that raises a control's protected On… methods, and some tests inline the reflection call outright. The copies differ slightly, so tests diverge and duplicate code. We want one shared way to raise these events, usable from every test class.

In AnalizaConaTests, the klik lambda fetches OnMouseClick through reflection and invokes it on a cLabel with a MouseEventArgs. OsnovniTests, KonstrukcijaTlaTests, SistemHlajenjaPrezracTests and OvojTests each define a private Sprozi. ProjektTests has a Friend one that ConaTests borrows, and MEITests inlines the call as well. Most copies look the method up on GetType(Control) by name only. The OvojTests copy uses the control's own type and matches on the argument type. That form finds an override declared on a derived control and avoids ambiguity when a name is overloaded, so it is the one to keep.

I'll put two public Sprozi overloads in a module, one taking EventArgs and one defaulting to EventArgs.Empty, so every test can call it unqualified. Then I'll delete the per-class copies and change the ProjektTests.Sprozi calls to plain Sprozi. Here, klik just calls Sprozi with the label, "OnMouseClick" and the same MouseEventArgs. I have to check that the runtime type of each EventArgs matches the declared parameter, since lookup now uses e.GetType(). The existing tests should still pass unchanged.